Saving only deeplinks or preferences on PC also rewrites gems.txt. The composite provider hands every save to the gems provider, even when no game models are included. gems.txt should be written only when game models are actually saved, to avoid needless rewrites of stored data.

SaveFiltratingModelProvider.ProcessSaveRequest removes every type in notSavingTypes from request.models and then always calls base.ProcessSaveRequest. That is true even when the filtered request is empty. In the PC manager the composite probably gives each save to every provider, so the gems provider receives requests containing only deeplink or preference types. Its base save likely still writes its file, which means gems.txt gets rewritten with nothing of its own in it. I plan to wrap the gems provider in SaveFiltratingModelProvider with an empty exclusion list. I will reuse its storageDriver and strategyWrapper, which gives the provider an empty-request guard without adding a new class.

After the filtering loop, if request.models.Count is 0, I call FinishSaveRequest with a success result carrying the request's models and requestId, then return. Whoever is waiting on that request id still gets a completion. I report success rather than an error because nothing needed writing. A test should save only a non-game type through the composite and check that the gems storage is untouched and the save still completes successfully. A mixed save should still write gems.txt.